Hour-limited promotions are unreliable at the register. The code that decides whether the current time falls inside a promotion's start and end hours reads the clock as printed text and slices it at fixed positions. Any other date or time layout gives a wrong hour or throws, and the midnight hour is handled wrongly. Promotions should apply exactly within their hour window, on any machine or culture setting.

Right now, after the date check against promo.Fecha_Desde and promo.Fecha_Hasta, the code calls Core.Tools.Now(psConnection) a second time and turns the result into a string. It reads "p.m." at index 20 and the hour at indexes 11–12, adds 12 to afternoon hours, and splices the new hour back in. It then slices indexes 11 to 19 and passes them to TimeSpan.Parse. This only works for one layout, like "dd/MM/yyyy 03:15:20 p.m.". A one-digit day or hour, a 24-hour culture, or "PM" instead of "p.m." gives a wrong slice, a parse exception, or a missed afternoon conversion. Because morning hours are left as printed, 12 a.m. reads as hour 12 instead of 0, so a promotion can wrongly match or miss right after midnight. The second clock read can also disagree with ahora_fecha near a boundary.

The fix is to stop parsing text. ahora_fecha is already a DateTime used for the date comparison, so I can take ahora_fecha.TimeOfDay. That makes the date and hour checks use the same instant. I still need to look at how ahora_fecha is built: if it is truncated to the date, TimeOfDay would always be midnight. The start-inclusive, end-exclusive comparison stays as it is. A test should create a promotion with a given hour window that includes the current time and confirm the discount applies. A second promotion with a window that excludes the current time should not apply.